The SDF utility dialog builds the log file path and the output .mol file paths by inserting a hard-coded backslash between the output folder and the file name. On platforms where the directory separator is not a backslash, these paths are wrong and files are written to the wrong place or not found. Paths should use the platform's separator.

Right now, wherever this dialog builds a path under OutputPath, it glues a literal "\\" between the folder and the name. That covers LogPath from logfilename, the main .mol path from filename, the duplicate-name loop that appends "(n)" to filename to build totalfilename while File.Exists keeps finding a clash, and the branch that uses filename with no added extension. On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the output lands in the parent directory under an odd name, and File.Exists checks against the wrong file. I'll use Path.DirectorySeparatorChar at each of those four places. It keeps the existing string concatenation, so the code stays the same shape and the behaviour on Windows is unchanged. Path.Combine would also work, but it behaves differently when the second part is rooted, and I'd rather not change that here.

The file probably needs System.IO imported for Path, but it already calls File.Exists unqualified, so that is likely in place. A trailing separator already on OutputPath would still give a doubled separator, the same as today. Tests should check that the log and .mol paths, including the duplicate "(n)" names, end up inside OutputPath on a non-Windows system.